The email log status lookups take an optional field argument, but they ignore it. Every call returns NumField1 whatever field the caller asks for. A caller who wants another column of the EMAILLOG_STATUS or EMAILLOGDETAIL_STATUS parameter row silently gets the wrong value. The lookups should return the field that was requested, and the documentation should say so.

At present, clsEmailLogHeaderStatusVar.GetValue and clsEmailLogLineStatusVar.GetValue both filter the parameter row with "NumField1 = " & Val(eStatus). They then pass ManageParameters.ReturnTypes.NumField1 to clsParamVar.GetValue as a hard-coded value instead of the eField parameter. The optional eField, which defaults to NumField1, is dead. Its presence suggests the caller can pick the column, but that promise is broken. The summary comment matches the broken behaviour, so I update it to say that field eField is returned. I keep the filter on NumField1 as it is.

Passing eField through is the minimal fix. Dropping the parameter would break any caller that already supplies it. Existing callers that omit it still get NumField1, so their behaviour does not change. The line-status comment notes that callers assign the result to Long status fields. Those callers probably rely on the default, and I should check that none pass a non-numeric field there. The run-type lookups have the same flaw and get the same fix. A test should pin down that the default still returns NumField1 and that asking for another field, such as ID, returns that row's value for the same enum.